In the Perseus setup form, the per-port text boxes (name, focuser, RA, Dec for ports 1–4) are grouped through properties that build a fresh array on every access. The form reads them repeatedly, so this is wasteful and obscures that the grouping is fixed for the form's lifetime. The sets should be established once when the form is created and reused after that.

Right now NameBoxes, FocuserBoxes, RABoxes and DecBoxes are properties, and each getter allocates a new four-element TextBox array every time it is read. Indexing NameBoxes[i] in a loop allocates an array per iteration. The underlying controls never change after InitializeComponent, so the grouping is effectively constant. I'll turn the four into readonly fields and fill them in the constructor right after InitializeComponent. Order matters there: assigned earlier, the arrays would hold nulls because the designer-generated controls wouldn't exist yet. A lazy getter with caching would also work, but readonly fields set in the constructor are simpler, and the readonly modifier states that the sets are fixed. I'll keep port 1 first in each array and add a short comment saying so. Callers index them the same way.

System.Linq is probably no longer needed in this file, so I'll drop that using, but I still need to confirm nothing else here depends on it. In the server code, the Name action reads Device several times, and I'll copy it into a local IPerseus before using it so those reads all hit one instance. A test should check that SetupForm_Load still fills the four boxes of each port in the right order.